In the tutorial the player makes no sound: walking, sprinting and jumping are silent there, while in the regular levels the player has step and jump sounds. The tutorial should use the same player audio as the levels, with the same walk, sprint and jump clips, so that it feels like the real game. The tutorial scenario test should check that steps and a jump are audible.

Right now the level setup attaches PlayerAudio to lv.Player inline. It fills _walkSounds with Data.Clips("Step_Walk", 3, 0.1f), _sprintSounds with Data.Clips("Step_Sprint", 3, 0.1f) and _jumpSounds with Data.Clips("Jump", 2, 0.4f). That happens in the same method that sets up the LevelAudioStarter and the companion. The tutorial setup builds its own Level with BuildPlayer and BuildHud, and never gets this block, so its player has no PlayerAudio at all. I could copy the four lines into the tutorial builder, but then the clip names, counts and volumes would have to be kept in step in two places. I'll move the block into a static helper that takes the Level, keep the clip arguments exactly as they are, and call it from both places. The level path behaves as before.

In the tutorial I call it right after BuildPlayer, because lv.Player has to exist first. I don't want the rest of that level-only method in the tutorial (LevelAudioStarter, companion, SFX spawners), so the helper covers only the player's audio. In the tutorial test I hold W until the "sounds" output contains "Step_Walk", then release W, press Space and expect a "Jump_" clip. I'm touching the tutorial test anyway to follow TutorialManager's change to the Trap and Heir steps, so the audio checks go at the end of that flow.